The list-deserialization loops in SC_FactionGetListRet and the other packet classes use meaningless locals such as num, num2, num3 and num4 for counts and loop indices. That makes each Deserialize method hard to read and check against the wire format. Rename these locals to descriptive names without changing any behavior.

In SC_FactionGetListRet.Deserialize, after errorcode, two uint counts come from the stream. Each one drives a loop that builds a OneFaction, calls Deserialize and appends it. The first loop fills faclist. The names num/num2 and num3/num4 say nothing about which value is the count and which is the index. I'll use count with i for the first loop and hadCount with j for the second. hadCount is my best guess at what the second list holds. j keeps the two indices separate. Zero counts and appending to existing lists behave as before because no logic changes.

The same cleanup applies to the sibling packets: the faction ret classes, the dup result and checkpoint classes, TSXYfightEvent, XSTGEncData and OneFactionDupInfo. In the while-loop versions the increment line has to change too. I'll also fix the SC_DupStarEnc comment that names num2. A test only needs to confirm that deserializing the same byte stream gives the same lists as before.